The person list has a button for setting accounting headings on many persons at once, and nothing covers it today. It should open the batch account-heading screen, with one row for each account type of the person category. When the user picks accounts and saves, every selected person should get exactly those types linked to the chosen account, and the user should see the "records updated" notice with the count. With no person selected, the button should open nothing. This path writes accounting links for many persons at a time, so a silent regression would be costly. A test should guard it.

The person list, GN_FrmSelectPerson, has a button, btnBatchUpdateAccountTree_ForOtherParts, that opens AC_FrmBatchUpdateAccountTree_ForOtherParts for the selected rows. That screen hosts a grid, AC_ucAccountTreeForOtherParts1, where each account type gets an AC_AccountTree_ID. Saving should write rows to AC_AccountTree_ForOtherParts keyed by OtherParts_RowID and AC_Fix_AutoDocAccountType_ID. No test in the general-jobs region covers any of this yet, so I am adding one next to the other person-list tests.

Setup is the awkward part. The person category's account types are fixed rows, and FixedRows.sql does not yet hold them, so the test inserts two AC_Fix_AutoDocAccountType rows with the Person category itself. It then reads back every type ID for that category, so the expectations follow whatever is in the table instead of a hard-coded count. The account tree is normally typed in through the accounting module, which is not licensed in this test setup. Driving that UI is out, so I insert one account directly through AC_AccountTree.Insert_ inside F.InTransaction, using a fresh unique identifier. I then resolve its RowID with Get_RowID_By_UniqueIdentifier. This is less end-to-end than entering the account on screen, but it keeps the test on the batch screen and not on module licensing.

For the persons, I create two through the existing NewPerson helper, find their IDs by RowCode, and build a selection of two. SelectRow moves the current row, so I take the first person's row index, then select the second and add the first to SelectedItems. The dialog handler in dlg.Screens does the work. It records the grid's RowCount, writes the account into each row's AC_AccountTree_ID between BeginEdit and EndEdit, clicks btnSaveAndClose, pumps events, and closes the form. The comment notes that this is the value the last-level account selector would return, so I bypass the selector rather than drive it.

The assertions cover several points. The handler must have run, so dlg.Screens is empty. No errors were logged. The grid showed one row per type. The only message shown is the success notice for 2 records. For each person, the saved rows ordered by type ID match the type list exactly, and every row points at the account. Checking per person, and checking type IDs against the full list, shows that no person missed any of the rows and that no stray types appeared.

The edge case is an empty selection. After clearing SelectedItems and clicking again, no AC_FrmBatchUpdateAccountTree_ForOtherParts form should be open. OpenForms makes that check direct, with no reliance on the absence of a dialog callback. Then I close the list inside the Using block, before the Dialogs hook is released.

Beyond this test, nothing else should need to change. The helpers used here, which include Menu, NewPerson, IdOf, SelectRow, RaiseClick, AssertNoErrors and OpenForms, appear to exist already. The commodity tests are gaining their own helpers in parallel, and those do not touch this file. If FixedRows.sql later gains the person account types, the inserted rows become extra rows. The test still holds because it reads the type list back, not a count.